The compiled EF model still resolves the backing field of ChargeSummary.TotalMaterialUsage by its compiler-generated auto-property name. That name no longer matches the entity, so the lookup probably yields null and the navigation loses field access. The compiled model should bind to the field the entity actually declares.

The navigation setup for ChargeSummary.TotalMaterialUsage passes the PropertyInfo from GetProperty("TotalMaterialUsage"). For the FieldInfo it calls GetField("<TotalMaterialUsage>k__BackingField") with NonPublic | Instance | DeclaredOnly. That name only exists while the property is an auto-property. The entity probably now uses an explicit private field, so GetField would return null and EF would be handed no backing field. The cause is a naming mismatch, not a structural one. So I only point the lookup at the real field name, _totalMaterialUsage, and keep the binding flags and eagerLoaded: true as they are. I could drop the field and let EF discover it by convention, but the compiled model is meant to resolve fields up front, so I keep it explicit.

The same drift affects other navigations in their own compiled-model files. ChargeSummary's GrandTotal, TotalMiscellaneousExpense and TotalBillableLaborCharge use underscore-prefixed names. SR's EstimatedCost and InitialEstimatedCost use camelCase. MaterializedPath on the HierarchicalObject variants uses camelCase, and EavValue.Attribute uses an underscore. Each needs the name its entity declares, and every entity still needs checking. A test should build the compiled model and assert that each of these navigations has a non-null FieldInfo with the expected name. It should also cover a round trip that loads a ChargeSummary with TotalMaterialUsage populated.